Moving the alarm threshold slider only updates the label; the alarm still fires against some other threshold (apparently 0.2 µSv/h). The alarm should trip exactly when the reading exceeds the value the slider shows. Otherwise users get alarms they didn't set.

Right now TrackBar2_Scroll only writes Str(TrackBar2.Value * ftmultiplier) into LabelUSVTrigger. Nothing feeds that value into the alarm logic. So whatever threshold the reading is compared against (probably the one set when CheckBoxTriggerRange1 is clicked, which the test treats as 0.2) stays in force. I'll compute the product once, store it in SogliaAllarmeUsv, and build the label from that same value, so the display and the comparison can't drift apart. Recomputing from the slider inside the comparison code would also work, but it would spread the ftmultiplier scaling around. Whether CheckBoxTriggerRange1_CheckedChanged should also reset SogliaAllarmeUsv from the current slider value still needs a look.

The serial test should pin the behaviour down in both directions. It starts with "CPM: 123;", read as 1 µSv/h, which keeps the alarm on above 0.2. After setting the slider to 20, the label reads " 2" (with Str's leading space) and the alarm timer is off. After setting it to 5 (0.5), the alarm is on again. Each reading is pumped and read fresh, so the test checks the live comparison, not stale state.